The Tridion OutboundEmail segmentation converters no longer compile. The Tridion-facing API and the Garletor AudienceManager library now define their own, separate enum types for the same concepts, such as keyword operators. Conversions between the two models must keep working so segmentation filters still round-trip correctly.

Today KeywordFiltersConverters assigns tridionFilters.Operator straight to KeywordsOperator on the Garletor KeywordFilters. In the other direction, it passes garletorFilters.KeywordsOperator straight into the Tridion KeywordFilters constructor. That only worked while both sides shared one enum type. Now Garletor has KeywordsOperator in Garletor.AudienceManager.ContentDelivery.Segmentation, and Tridion has KeywordOperator in Tridion.OutboundEmail.ContentDelivery.Segmentation, so both assignments fail to compile.

The sibling converters hit the same break for OperatorType, ContactEnabled, BounceStatus, SubscribeStatus and EmailType, so I'll fix them all the same way. I'll use explicit enum casts with fully qualified global:: names, because both namespaces contain identically named types and a plain name would be ambiguous. A cast keeps the underlying numeric values. That is correct only if the two enums keep matching members and values, which still needs a look. A switch-based mapping would be sturdier but is more code for enums that mirror each other. A test should round-trip every operator value through TridionToGarletor and GarletorToTridion and check that the values come back unchanged.